The editor params test checks that enemies placed in an area are saved, but it never checks that Execute then plays the area with those objects where they were put. A regression there could go unnoticed. The test should cover running the edited area and confirm the placed objects appear at their positions without errors.

Today the test ends after saving. It asserts that ENEMY_00 is gone from the saved level and BOSS_01 is present, and it stops there. Nothing checks that pressing Execute loads what the editor just saved and spawns each object at its placed position. I extend the test rather than write a new one, because its setup already leaves the area in exactly the state I need to play.

The plan is to click the Execute button at 405 1035 with the Keys helper. Then I step until the log mentions Levels/Stage1/InitScript.txt and step a further 60 frames. After that I assert a single GimmickRubberFall sits at (2, 3, 0) and a single Boss01 has x near -2.41. The area has no ground, so the boss falls. That is why I check only its x, within 0.01, and not its y. Finally I assert that the log contains no "Exception", so a silent failure while loading still fails the test.